The assessment-year fields on this form are filled from the last four characters of the financial-year box, but the unqualified Right call there does not resolve to the string function inside a form class. The form should reliably show "2024-2025" for a year ending "2024" in the label, text box and masked box, because that text is the AY key for save and load.

Right now lblAY, txtAY and mskAY are each set from Right(frmAssesseeIndex.cboFY.Text, 4), a dash, and Val of the same four characters plus one. Inside a form class, Right and Left probably bind to the inherited control position properties rather than the VB string functions, so these calls likely fail to compile or bind wrongly. The other forms hit the same collision with Left and Right on lblFY and txtAY and are being fixed the same way, so this form has to follow. I'll qualify each call as Strings.Right. That keeps the exact semantics and avoids switching to Substring, which would throw when the year text is shorter than four characters, where Strings.Right just returns the whole string.

Edge cases stay as they were. A short or non-numeric cboFY text still goes through Val, which yields 0 and produces something like "abc-1". I'm not touching that here. The rest of the file still needs a scan for other bare Left or Right string calls. A test should select a year ending "2024" and check that all three controls read "2024-2025".